Two problems with date and query handling. UpdateStartEndDate crashes when the start date is empty, when it should just report that nothing was updated. Query parameter substitution replaces only the first place a parameter name appears, so a query that uses the same parameter twice keeps the raw placeholder and fails or returns wrong results. Both should behave predictably.

UpdateStartEndDate switches on originalStartDate.ToUpper().Substring(0, 1). A null string throws on ToUpper and an empty string throws on Substring, and the doc comment even admits that an empty start string throws. Unrecognised letters already return false and leave both values as they were, so the consistent fix is an early return of false when the string is null or empty, before the switch. I'll check that the out parameters are assigned before that return so both values stay as they were, then update the comment. A test should cover null, empty, an unknown letter, and "T".

In the query builder, each parameter does a single IndexOf and an if, so only the first occurrence is replaced. I'll turn the if into a while and, after each replacement, search again starting at index plus paramValue.Length. Restarting after the inserted text matters because the quoted value could itself contain the parameter name, and searching from zero again could loop forever or rewrite the substituted value. The known weakness remains: a name that is a prefix of a longer name can still match inside it. I'll keep that comment and only change its wording to say every occurrence is replaced. A test should use a query with the same parameter twice, and one whose value contains the parameter name.